Several menu screens show up with no words to explain them. The dialog that warns before a new game overwrites a save has only Yes and No buttons. The panel for a locked plague type gives no reason for the lock. The name box after the gene screen starts empty, with nothing to suggest a name. Someone driving the menus from the console, or reading the "screen" output, cannot tell what these screens ask. Each one should carry its message text, and the name box should offer a default plague name.

The menu scene setup builds each popup from its buttons. It passes play.overwriteSaveDialog through Popup with overwriteYes and overwriteNo. It hides plague.purchaseTouchPanel and puts getThemNowButton and purchaseTouchOK under it. It wires the gene screen's back button to the naming screen. None of these sets any explanatory text, so a screen print shows bare buttons. name.nameBox also has no defaultText, so the naming step starts blank.

The fix is to give each screen its text in the same setup code. The scene already has a Caption helper, which the game scene uses on its toggles and the Yes/No buttons, so I call Caption on the overwrite dialog and on the purchase panel's gameObject. In the game scene, the save-and-quit box gets a "Question" label placed with Label. For the name box, setting UIInput's defaultText to "PAX-12" is enough to make a suggestion appear. Whether that default is also what gets used when the box is left empty probably depends on how the name screen reads the input, and that still needs a look.

Checking the name box needs input at the console. So I am adding "type TEXT", which writes into the first UIInput that is active in the hierarchy, and adding it to the input help line. The purchase panel is set inactive before I add its caption, so the caption has to stay hidden until the panel opens. Tests should pin down four things. The overwrite dialog's screen print shows its sentence. The locked-type message appears only once the panel is active. The name box shows PAX-12 before anything is typed. After "type", it holds the typed text.